A voiced text's sound can get stuck in the "playing" state. After a stop, the translator keeps reporting that it is playing, so sound buttons that wait for playback to end never recover. Also, if the text is changed to a shorter one while its voice is playing, the playback sequence breaks partway and never completes. The playing state should end on a stop, and a rewrite during playback should let the running sequence finish normally and report completion.

In `SoundTranslator`, `Stop()` halts the voice through `SoundManager.Instance.StopVoice()` and clears `_playSoundCoroutine`, but it never resets `_isPlaying`. The coroutine's own reset only runs on natural completion, so a stopped sequence leaves `IsPlaying` true. The fix is to clear `_isPlaying` in `Stop()`. `OnClipsArePlayed` should still fire only on natural completion, so the doc comment on `PlaySoundCoroutine` needs to say that a stop resets the flag but skips the event. The second fault is in `PlaySoundCoroutine`. It takes `clipsLength` from `_audioClips` once, at the start, but reads `_audioClips[i]` again on every iteration. When a shorter text loads mid-sequence, the indexing can run past the new list. The coroutine then dies without reaching its cleanup, leaving `IsPlaying` stuck and never raising the event.

I'd rather have the coroutine take a local reference to the list once and use it for both the count and the indexing. The alternatives are a bounds check on each step or stopping playback on every rewrite. Both either cut the sequence short or change behaviour for callers. The snapshot only helps if a reload probably assigns a new list rather than clearing the old one in place, which I need to confirm. `ThereIsMissingAudio()` still looks at current state, and that is worth a look too.

The test should pin down two things. First, after `Play` and one step, `IsPlaying` is true, and after `Stop` it is false. Second, if a shorter text is set during the first clip (its length forced to 1), the load completes, `OnClipsArePlayed` is raised, and `IsPlaying` ends false.